The enemy scripts write rigidbody velocity and position through throwaway locals with meaningless names like y2, y4, y7 and num, and they add negative constants instead of subtracting. This is hard to read and review. The code should state each assignment directly, with behaviour unchanged.

In enemyPajaro's update, the "death" branch puts `rigidbody2D.velocity.y + -0.125f` into a temporary `y2`. It then copies the velocity vector, sets `.y` from `y2` and writes the vector back. The other branch does the same for x, with a `y` local that actually holds `velocity.x`. That misleading name is the main readability problem. I'll fold each temporary into the field assignment and write the constant as a subtraction, `- 0.125f`, which is arithmetically identical.

I'm keeping the copy, modify and write-back pattern. Unity returns `velocity` as a struct, so a component can't be assigned in place. The read of `rigidbody2D.velocity.y` still happens before the write, so ordering is unchanged. The same cleanup is probably wanted in enemyFlecha, enemyBall, enemyRata, enemyTopo and enemySpider, and the other enemy scripts still need a look. Since nothing should change at runtime, a test would check that a dying enemy's y-velocity drops by 0.125 per tick while angular velocity rises by 40, and that a living enemy's x-velocity stays at `velocity.x`.